The game-over stats method takes a parameter called `health` but uses it as the row index for each failed round. That name misleads anyone calling it about what value to pass. The parameter should be named for what it means, the number of lives lost so far, with no change in behaviour.

`SetRoundStats` indexes `roundText`, `correctShape` and `selectedShape` with its first argument. It only writes when that value is at most `roundText.Length - 1`, and a negative value would throw. So the argument picks a row on the game-over screen, starting at 0 and counting up. That fits a count of lives lost, which grows with each mistake. It does not fit remaining health, which shrinks. Calling it `health` invites a caller to pass the wrong quantity and fill the rows in reverse order or out of range. Renaming it to `livesLost` states the real meaning, and I also update the comment above the bound check.

This is purely a rename. The bound check, the negative-value caveat and the `this.` qualification against shadowing all stay as they are. Callers bind positionally, so they need no edit. Still, I should probably check that the callers really pass lives lost and not remaining health, because the old name may have hidden a mismatch. A test could pass 0 and then `roundText.Length` and check that row 0 is written and the second call is ignored.